The WBS form test doesn't cover typing a structure code into the code box and pressing Enter to open it. For a project's WBS, that code is the project number. The test should confirm that this path loads the matching structure, so regressions in keyboard opening get caught.

Right now the test opens "Second structure" through bbiOpen_ItemClick. It checks that txtWBSCode reads "S-2" and that the TASKS table is empty. Then it goes on to the recent-items popup, where it looks for an entry captioned "P-1001". Nothing in the test drives txtWBSCode_KeyDown. So the open-by-code path, where the code of a project's WBS is its project number, is never checked. I'm adding the step right after the second structure is loaded, because that is the case that matters: a different structure is open, and entering "P-1001" has to switch away from it. I set the text, call the handler with a Return KeyEventArgs, and assert that iWBS_ID becomes 1. I'm assuming P-1001 maps to ID 1 from the earlier fixture data; I should confirm that.

Afterwards I reopen "Second structure" through the same button. This puts the form back in the state the later steps expect. The recent-items step after it should still find "P-1001" in pmOpen. That step needs a check, because opening by key might add a duplicate recent entry, and then Single would throw.